The repeat-generation code for Flux sequences no longer builds. The repeat type, repeat rule and binding enums it uses have been given clearer names, such as REPEAT_FROM_OFFSET, NO_REPEAT, TARGET and TARGET_ABSOLUTE, and the rest of the Flux code now uses those names. This file still uses the old ones. It also pulls in a trails-effect namespace it does not seem to use. I want this code to compile against the current enums and to keep its behaviour. A repeating timeline should still be cloned at the same offsets, lengthen the sequence by the same amount, and remap its target bindings the same way.

Today this file finds the first non-null timeline whose repeat_type is the old timeline-repeat value and clones it repeatCount times. Clone i gets a StartOffset of (i + 1) times the interval, with the interval cast to int. Each clone is marked with the old "none" repeat type so it cannot itself be picked as a repeat source. The sequence Length then grows by repeatCount times the truncated interval. Two helpers remap bindings on each clone's tracks. The relative helper sends the "other" binding to 14 plus the repeat index, but only under the index rule, and moves the fixed block 4..13 to a block of ten starting at 23 per clone under any rule. The absolute helper sends the "other character" binding to 6 plus the index under the index rule and passes every other value through.

The problem is only about names. The enums for repeat type, repeat rule, relative binding and absolute binding have been renamed. The other Flux files already use TARGET, SOURCE, TARGET_ABSOLUTE, SOURCE_ABSOLUTE, LOCAL_SPACE, FIXED and similar names. The new test builds its data with PRepeatType.REPEAT_FROM_OFFSET and PRelativeBinding.TARGET. So this file is one of the places still using members that no longer exist. I map each old member to its new name: the timeline-repeat value becomes REPEAT_FROM_OFFSET, NONE becomes NO_REPEAT, the Index rule becomes REPEAT_TARGET1_TO_TARGET9, OTHER_INDEPENDENT becomes TARGET, and OTHER_CHARACTER becomes TARGET_ABSOLUTE. The doc comments say what the code does, so they must use the new names too, or they will point readers at members that are gone.

I could add aliases or keep the old members around as obsolete values. I don't want that. Aliases would leave two names for one number in enums that travel through serialized sequence data. The rest of the code base has already committed to the new names, so a straight rename is more consistent. I also drop the PigeonCoopToolkit trails using. As far as I can tell nothing here references it, and keeping it ties this file to that package for no reason. A quick build will confirm nothing in the file needed it.

The point that needs care is that both helpers do arithmetic on enum values. They compute (PRelativeBinding)(14 + index), (PRelativeBinding)(23 + 10*index + offset) and (PAbsoluteBinding)(6 + index). That is only correct if the renamed members keep the numeric layout the helpers expect. The repeat slots must still sit at 14 onward and 23 onward in the relative enum, and at 6 onward in the absolute enum, and the fixed block must still be 4..13. I leave the constants alone, but the enum definitions still need a check so that the rename did not also renumber anything. Otherwise clones would quietly bind to the wrong transforms.

The behaviour this code has to keep is unchanged by the rename. Only the first matching timeline is cloned, and null entries are skipped. Clones are marked NO_REPEAT, so they are never treated as sources. The relative TARGET binding is remapped only under REPEAT_TARGET1_TO_TARGET9, while the 4..13 block is remapped under any rule. With no matching timeline, nothing is cloned and Length stays the same. Other places that compare against the old repeat or binding names probably need the same rename, and the build will catch them.

A test should play the test skill: 20 frames long, one REPEAT_FROM_OFFSET timeline with an interval of 5, and a hit on the TARGET track at frame 6. It should check that the right number of AUTO_GENERATE_BY_REPEAT timelines appear, starting at 5, 10 and so on. It should check that Length grows by repeatCount times 5, and that each clone is NO_REPEAT. The hits recorded through SequenceAgent should carry the expected repeat index and the remapped target binding for each clone. A run with repeatCount of zero should show no clones and an unchanged length.